In the LeMat revolver script, the hammer-fanning check and the spin handling each store a hand velocity in a local named `posDifference`. These values are velocities, not position differences, so the name misleads anyone tuning the fan or spin thresholds. Rename the locals to say what they hold, with no change in behaviour.

In the fanning check, `posDifference` holds `m_hand.OtherHand.Input.VelLinearWorld`, the off-hand's world-space linear velocity. That value is tested with `Vector3.Angle` against `HammerFanDir.forward` and compared with `FanVelocityThreshold`. In the spin block, a second `posDifference` holds `m_hand.Input.VelLinearLocal`, the holding hand's local velocity, which is normalized and dotted with `transform.up`. Neither value is a position difference. The name probably survived from an older distance-based approach, and it makes the threshold comparisons look like distance checks. I'll rename them `offhandVel` and `handVel`, so each says which hand it belongs to. The spin variable is local-space while the fan one is world-space, so giving them distinct names also stops them reading as the same quantity.

This is purely a rename inside each local scope. No other variable in those blocks uses either name, so there is no collision or shadowing. The Schofield script gets a similar cleanup, where `hasShoulderStock` becomes `isForegripStabilized`. A test only needs to confirm that fanning and spinning behave exactly as before, with the same angle, distance and velocity conditions.